When a request fails with status 400 or higher and authorization-detail logging is enabled, a malformed Authorization header (for example, one without a space, or one that is not a JWT) makes the middleware throw after the response has already run. Failed requests should still complete normally, and claims should be logged only when the header actually carries a readable JWT.

Today the logging step runs only when the status is 400 or above, the Authorization header is non-empty, and TelvenorLogging:AddAuthorizationDetail parses as true. It then splits the header on a space and takes index 1. A header with no space makes that index lookup throw. A header whose second part is not a JWT makes ReadJwtToken throw. Either way the exception escapes after the pipeline has produced its response, so a diagnostic feature breaks the request it is meant to describe.

I'll take the last segment of the split instead of index 1. That works for "Bearer xyz" and for a bare token, and never goes out of range. I'll then call CanReadToken before ReadJwtToken, so a value that isn't a JWT is silently skipped rather than logged or thrown. I prefer this to wrapping everything in try/catch because the check is explicit and doesn't hide other faults. Tests should send a failing request with a spaceless header and with an opaque bearer value. Each should keep its original status code and log no claims, while a real JWT still has its claims logged.